The device-side task model in AlviLin.Device.Models wraps a `Task`, but callers cannot reach the underlying workflow item, asset ID, job task set ID or the modified-by user through the model. Consumers such as bindings or sync code need these values directly on the model, and need to be able to set who modified the task.

The model holds a `Task` and already exposes some of its own state: `WorkflowItemId`, `IsAdHoc`, `GPS`, and the `IsTaskSet`/`IsTask` flags based on whether `Task` is a `JobTaskSet`. Anything else about the task has to be reached by going into `Task` and, for the job task set ID, casting to `JobTask`. I want the model to surface these values itself. The workflow item and asset ID become read-only pass-throughs to `Task.WorkflowItem` and `Task.AssetId`. `JobTaskSetId` uses a safe cast, `(Task as JobTask)?.JobTaskSetId`, so it returns null for a task that is not a `JobTask`, for example a `JobTaskSet`.

I pass through rather than copy into fields so the values stay in sync with the underlying task. `ModifiedBy` gets both getter and setter, and the setter writes back to `Task.ModifiedBy` so edits land on the entity. All of these except `JobTaskSetId` still throw if `Task` is null, as the existing `IsTaskSet` check implies it is expected to be set. Tests should check that `JobTaskSetId` is null for a non-`JobTask`, that it returns the value when `Task` is a `JobTask`, and that setting `ModifiedBy` updates the wrapped task.